The application-builder extensions that register the centralized monitoring middleware and its client websocket no longer compile. Their calls to the default execution-options helper and to the `DraritixSystemException` constructor still use old argument names, and those names no longer match the current signatures. Until this is fixed, the web project cannot be built.

The calls should use the current parameter names. Everything else should behave as before: the same message codes (itgencmy017, 018, 019, 030, 031, 032) and the same message texts. Support reports and any tests that look for these codes must keep matching.

There are four `UseDraritixCentralizedMonitoring…` extension overloads, two for the middleware itself and two for the client websocket. Each does the same three things. It resolves `IHttpContextAccessor` from `app.ApplicationServices`. It builds `execTransBase` through `AspNetCoreHelper.GetDefaultExecutionOptions`, naming the arguments `gsExec`, `httpContext` and `nameMethod`. Then it throws `DraritixSystemException` with the arguments `owner`, `options`, `remoteCode` and `message` when `app` or `configure` is null. All of these are named arguments, so each call only compiles if those exact names still exist on the callee.

They do not. The exception's constructor now takes `owner`, `executionOptions`, `validationCode`, `errorMessage`, and then a long list of optional parameters. That list now ends with `clientId` and a new `url`, which is passed on to the base class. Other call sites in the project are being moved to these names. That includes places that used yet other spellings, such as `messageKey` or `messageCode`, or `userEmailAddress`, which becomes `parameter1`. So the break here is the same one, and it has the same fix. The helper's parameters are probably now `owner`, `httpContext` and `origin`. I still need to confirm that against its declaration before I rely on it.

One alternative is to switch these calls to positional arguments. That would make them immune to future renames. But the exception constructor has many optional string parameters next to each other, and with positional arguments a message code could silently land in the message slot. Named arguments keep the meaning of each value visible, and the middleware class uses this style. So I keep them and simply rename: `gsExec` becomes `owner`, `nameMethod` becomes `origin`, `options` becomes `executionOptions`, `remoteCode` becomes `validationCode`, and `message` becomes `errorMessage`. The values stay untouched. The `nameof(...)` origin strings, the code literals and the texts "Missing application builder." and "Missing configure." remain exactly as they are.

I need to check that `validationCode` really is the slot that used to receive `remoteCode`. If the base class files the code somewhere else, the itgencmy codes could disappear from reports. In the new constructor, `validationCode` is the third positional argument passed to the base class. That matches how `UserModel` passes "itgenuml001" positionally right after `executionOptions`, so the mapping looks right. None of these calls pass `url` or `clientId`, so the new optional `url` parameter doesn't affect them.

The same rename is needed in the middleware class. There, the `DraritixTrace.WriteLine` calls need `executionOptions` and `messageId` instead of `options` and `remoteCode`, and the phase check now compares against `CentralizedMonitoringMiddlewarePhase.Unset`. I'll also search the whole project for any remaining uses of `remoteCode:`, `gsExec:` and `nameMethod:` outside these files. Any leftover will fail the build the same way.

The main check is that the solution builds. Beyond that, a test should build an application builder with a service provider that supplies an `IHttpContextAccessor`. It should call the overload that takes a `configure` delegate, passing null for `configure`, and assert that a `DraritixSystemException` is thrown with code itgencmy019 and message "Missing configure.". The same test should run for the websocket variant and expect itgencmy032. That confirms the renamed arguments still put the code and the text into the right fields.